When an event file gives an operation item a hot key, the main form fails on a system with no native RegisterHotKey, such as Mono. Hot keys are on by default, so the app can fail just from loading such an event. A hot key that cannot be registered should be skipped, and the rest of the app should keep working.

In CHotKeyManager, the loop over mHotKeyList calls hotKey.Register(windowHandle, id, False) on each key and then increments id. The code already seems to treat a failed registration as something to move past. Under Mono, though, the call into user32 probably throws because the entry point is missing, so the exception escapes and startup does not finish. I wrap each Register call in a Try and catch any exception. That keeps the loop going, and id still goes up by one, so every later key keeps its own number. I could check the platform up front and skip registration entirely, but catching at the call means one path covers a missing user32 and any other failure, which is simpler and matches "passed over like a failed registration." Whether key presses or unregistering need the same guard still needs a look.

For the test, I extend Job7. It gives the first operation item a hot key (F11 with one modifier flag set) and names the event "hot key event", then saves the event file. The test asserts that the form title starts with that name, which shows the event loaded and startup got past registration. It still checks that the output thread writes out.txt.